The CORBA string-sequence helper can write a string[] into an Any and into an output stream, but it cannot get one back out. Callers who receive a StringSeq, either inside an Any or on an input stream, have no way to unmarshal it. The helper should decode both forms, the way it already encodes them.

At present the helper offers insert, type, id and write. The write side has no matching read side, so a StringSeq that arrives can't be decoded with the same helper that produced it. The fix is to mirror the existing pattern. A static read takes an InputStream, reads a ulong length, allocates a string[] of that size, and fills it with read_string calls. An extract takes an Any, checks that any.type() is equivalent to type(), throws BAD_OPERATION if it isn't, and otherwise hands the Any's input stream to read. Reusing read keeps the element format in one place. The type check matches what the Any's own typed extractors probably do. A zero length gives an empty array.

A test should round-trip a few sequences through write/read and through insert/extract: empty, one element, several elements. It should also check that extracting from an Any holding another type throws BAD_OPERATION.